The download and thumbnail code, and a list-drawing routine elsewhere, are cluttered with explicit casts on plain numeric literals, like `(long)0`, `(long)1000` and `(float)9`. The casts add nothing: the compiler already widens those constants to the type they are used with. They make comparisons and arithmetic harder to read and hint at a type concern that does not exist. I want these literals written plainly throughout, with exactly the same behaviour: the same checks for zero-length files, the same progress and speed figures, the same initial sizes, and the same font.

The transfer code compares and assigns `long` fields against literals that are all cast to `long`. Examples are `fileInfo.Length == (long)0`, `m_nTransmitLen = (long)0`, `m_nTotalSize = (long)2097152`, `readLen == (long)0` and `m_nTotalSize < (long)64`. The same pattern appears in the speed and progress arithmetic, such as `m_nTransmitLen * (long)1000 / (currentTimeMillis - startMillis)`. In another file, `new Font("宋体", (float)9)` follows the same habit with `float`. None of these casts changes the result, because C# converts an `int` constant implicitly to `long` or `float` wherever that type is expected.

The point I have to check is that dropping a cast never shrinks an arithmetic expression to 32-bit. For `m_nTransmitLen * 1000`, the left operand is a `long` field, so the multiplication is still done in `long`. That matters, because a transmitted length times 1000 could exceed `int` range on large files. For `readLen * (readCount + 1) * 1000`, `readLen` is declared `long`, so the first multiplication promotes to `long` and the `* 1000` follows in `long`. The division by the millisecond difference stays `long` before the final `(int)` cast, so the speed and progress values come out the same. The comparisons against 0 and 64 involve a `long` on one side, so they promote the literal and behave identically. Assigning 2097152 to `m_nTotalSize` fits comfortably in `int` and widens implicitly.

Two call sites depend on overload resolution rather than simple promotion. `RequestManager.MakeDownLoadUrl(m_strPath, 0)` relies on the second parameter being `long` or accepting an implicit conversion from `int`. If that method has an overload taking an `int` at the same position, the plain literal would bind to it instead. That still needs a look before I commit. For `Font`, the constructor taking a family name and a `float` size accepts `9` through the implicit conversion. It probably has no competing `int` overload that would change the meaning, but I will confirm the build picks the same constructor.

I am keeping this purely cosmetic. I am not touching `(long)m_HttpStream.Read(...)`, the `(int)readLen` cast passed to `Write`, or the `(int)` casts on the computed speed and progress. Those are conversions between variables and expressions, not decorations on literals. Changing them would widen the scope beyond what was asked, and the narrowing `(int)` casts are required anyway. I am also not altering logic, such as the guard `currentTimeMillis - lastSpeedMillis > 0` before the average-speed division. That guard stays exactly as it is, with only its literal simplified.

Because the literals are spread across two files, I will sweep the project for other cast-on-literal occurrences of the same kind. That way the style ends up consistent rather than half-cleaned. Any hits elsewhere get the same treatment, checked one at a time for whether the other operand keeps the arithmetic wide.

For verification, the important invariants are behavioural. A zero-length destination file must still be deleted before a transfer initializes. `m_nTransmitLen` must start at 0, and `m_nTotalSize` must start at 2097152 in the download loop. A download whose total is under 64 bytes with `%` in the path must still trigger `DownloadError`. The progress value must equal `m_nTransmitLen * 1000 / m_nTotalSize` without overflow for transfers well beyond 2 GB divided by 1000. A test feeding large transmitted lengths into the progress and speed computations would pin down that no 32-bit overflow crept in. A rendering check would confirm the list header still uses a 9-point font.